When the name tables are read, the nonresident table length is still cast to int before it goes to the name reader. The length should be an int already, so the cast now does nothing. It also hints at a narrowing step that does not happen, which confuses readers. The reader should pass the length straight through and behave exactly as before.

Right now the reader calls Range on the nonresident table's offset and length against _image.Length. It then hands Names the offset, or 0 when the length is zero, along with the length cast to int. The resident table gets null as its length. In the resource catalog, the same cleanup drops the checked int cast on r.Length. I take it the length fields are now ints, so the casts are probably leftovers. I'll confirm the type of NonResidentNameTableLength before touching this line. I leave the offset's (int) cast alone, because I haven't confirmed that field's type.

Behaviour should not change. Range still checks the table against the image before Names runs, and a zero length still maps the offset to 0. Tests should pin three things. Nonresident names still merge with resident ones when checking exported ordinals. A table with zero length produces no names. A length that runs past the image is still rejected with the "nonresident names" context.